Our message-box calls use a mix of inconsistent icon and button enum names from DI5_MessageBox, such as Exclamation_image, Message_Warning, critical, miYESNO, OkOnly and onlyOk. The DI5_MessageBox enums now use a single consistent set of names. Every caller, including the exit confirmation and the default ShowMsg overload in this utility class, needs to use the current names so the projects build and the dialogs look the same everywhere.

In this utility class, two places still pass Msg_IconType.Exclamation_image. One is the exit confirmation, shown when bAskToSave is set. The other is the single-argument ShowMsg(MessageStrings) overload, which falls back to a YesNo dialog with true and null for its last two arguments. The message box library now settles on clear names like Warning, Error, Question, Information and OK. So Exclamation_image is one of the odd leftovers that has to go. Probably it no longer resolves, or at least it is inconsistent with the rest. The closest match in meaning is Warning: both calls ask the user to confirm something risky. The YesNo button type and the comparison against Msg_Buttons.Yes already use the consistent names, so only the icon changes. The exit check still sets bToClear to false on anything other than Yes.

Other callers across DX_STATA and the XLS importer need the same renaming. Examples are Message_Warning, critical, ErrorMessage, msgError, ok, onlyOk, OkOnly, OkCancel, miYESNO/_YesNo and Button_3. I'll map each by meaning rather than mechanically: a confirm-to-exit becomes Question with YesNo, and errors become Error. I also need to search for any remaining old names. A full build is the real test. Beyond that, I'll check that the exit prompt still shows a warning icon with Yes/No buttons and that answering No cancels the exit.